While the buy-power-up popup is closing, a second tap on its close button or on the input eater around the panel starts the close again. That can run the close action and sound twice. The popup should accept only one close per showing, and reopening it should make it respond to taps again.

Right now Update handles any tapped object every frame. When the tap hits btnClose or btnInputEater, it plays the tap sound and calls OnCloseAction if one is set. Nothing stops the same path from firing again while the hide is still running, so quick repeated taps, or a tap on the close button and then one on the input eater, each start another close. I'll use an inputEnabled flag. I'm assuming it comes from GUI_Base, which still needs checking. Update will handle taps only while the flag is on, and the close branch turns it off right away, before OnCloseAction runs.

Show turns it back on at its start, so each showing gets fresh input. I put the guard at the top of the tap check rather than only around the close branch, because that also stops the other buttons from acting mid-hide. I still need to confirm the other buttons handled in Update don't depend on taps after a close starts. A test should tap close twice in a row and check that the close runs only once. It should then show the popup again and check that a tap still works.